Two registry keys for shared communication data can be treated as the same entry when they are not. Key 3 with length 5 and key 5 with length 3 count as equal, and the section code is ignored. Equality should require the same key, the same stream length and the same section code, so that distinct entries stay distinct.

Right now `Equals` on `CommSharedDataRegistryKey` only checks the type and then compares `GetHashCode()` results. By the old comment, the hash combines the key and the stream length, so different pairs can collide. Key 3 with length 5 and key 5 with length 3 both hash to 6. `SCode` never enters the comparison at all. Any dictionary or lookup built on these keys can therefore merge unrelated entries. A hash collision is allowed, but equality must not depend on the hash alone.

I'll cast to the other key and compare `Task.Key`, `Task.Stream.Length`, and `SCode` directly, using `SCode.Equals` for that field. I'll leave `GetHashCode` alone. Equal objects still produce equal hashes, since the compared fields are a superset of whatever it hashes.

Edge cases:
- `Task` or `Task.Stream` could be null. That probably needs a look.
- `SCode` being null would throw.
- Stream length can change while a key is stored, which shifts both the hash and equality.

Tests should check that the swapped key/length pair compares unequal, that matching keys with different `SCode` compare unequal, and that identical keys compare equal.